The obstacle-avoidance steering in AiMover keeps the left and right ray distances in two variables named tmpLength and tmpLength2. From those names you can't tell which side each one holds, so the turn logic is hard to read and review. Give them names that show left versus right. Steering behaviour must not change.

When either side ray detects something, AiMover starts both lengths at steeringDistance. It then overwrites tmpLength with hitLeft.distance if the left ray detected something, and tmpLength2 with hitRight.distance if the right ray did. If the left value is smaller, it sets rayLength to the right distance and rotates by steeringTurnFactor / right distance about the up axis. Otherwise it uses the left distance and the negated factor. To confirm the sign convention, a reader has to trace which temporary goes with which ray. That mapping is the whole point of this block, so I'm renaming the variables to leftLength and rightLength and leaving the logic alone.

This is purely a rename. The comparison, the defaults, the tie case (equal lengths go to the else branch and turn by the negated factor) and the division by the chosen length all stay exactly as they are. The Player raycast cleanup belongs to the same tidy pass. No behaviour changes, so no new test is needed. Any existing steering checks should pass unchanged.